Four editing forms work around the same Mono problem with near-identical private code: the vagtkoder form, the phone list, the big-screen layouts and the people-count setup. Under Mono, the grid's own new row adds two rows to a bound table and splits the typed values between them. So each form keeps its own blank-row handling and its own check for which fields make a row "empty". The forms should keep behaving exactly as they do now. There should be one place for this behaviour, so a fix or change reaches every form at once and new forms can use it without copying code.

Right now the Vagtkoder form declares its grid with WithEvents and AllowUserToAddRows = False. It adds one blank row to the Koder table before binding. In Grid_CellValueChanged it adds another blank row whenever no row counts as empty, according to a private Tom function. Tom concatenates KoderNavn, Koder, Tekst, Color, LonSystem, Overenskomst, Ugeplan, SortOrder and OrderVagtkoder. On save, Gem_Click deletes the added rows that Tom calls empty before SQL_SaveDataset runs. Redtlf, Storskærm and Plan_Count_PeopleUI do the same with their own field lists. One of them even passes an array to String.Concat, because Mono lacks the four-object overload. The reason for all of this is that Mono's built-in new row puts two rows into a bound table.

I'll move this into one shared module, NyRaekke. Tilbyd takes the grid, the table and the field names. It turns off AllowUserToAddRows, adds the first blank row and attaches the CellValueChanged handler itself. Fjern deletes the blank added rows before a save. Fjern gets only the table, so Tilbyd stores the field list in the table's ExtendedProperties, and Fjern reads it back from there. Because the handler is attached inside Tilbyd, the forms no longer need WithEvents on Grid, and it can become ReadOnly. Dropping AllowUserToAddRows = False from the field initializer is fine because Tilbyd sets it. Tilbyd has to be called before Grid.DataSource is set, as the initial Rows.Add is today.

For the emptiness check I'll concatenate each field's ToString through a Select. That passes a sequence to String.Concat and sidesteps the Mono overload gap for any number of fields. DBNull gives an empty string, matching the old behaviour. The Tom check only looks at rows in the Added state when deleting, so existing rows that have been blanked out are not removed. That stays the same. Each form passes exactly the field names its old Tom used, so what counts as empty per form does not change.

A test should bind a table through Tilbyd and confirm there is one blank row. Filling a field should add exactly one more blank row, and filling a second field of the same row should not add another. Fjern should delete only the blank added rows and leave filled and unchanged rows alone. Default values such as DateFrom or Lnogle must not make a row look filled, because they are not in the field list.